The MercadoPago payment notification handler applies a notification to a deposit movement without confirming that the two belong together. It does not check that the merchant order refers to the movement number in the notification, or that the movement belongs to the client the notification is for. As a result, one client's movement and balance can be approved, refunded or cancelled from a notification meant for something else. Notifications that don't match the movement and its client should be logged and left unapplied.

Right now the handler takes the movement number lNoMvtGame and the client lIdClient from the notification and fetches the merchant order. It then totals approved, rejected and refunded amounts and goes into one of three transactional branches. The approval branch only aborts when MvtGame.Load returns a movement whose NoMvtGame differs, which in practice means the number doesn't exist. The partial refund branch only checks that the account status is Normal. The third branch only aborts when the status is already Refunded. None of them compares the movement's IdClient with lIdClient. Nothing ties the merchant order's ExternalReference to lNoMvtGame either, so a real order can be applied to an unrelated movement number.

I'll add one check as soon as the merchant order is fetched. If it is null, or its ExternalReference isn't lNoMvtGame as a string, I log through Logger.AddMP and return before any amounts are computed. Checking this early also covers a null order before the loops over its payments. The client check belongs inside each branch, after MvtGame.Load and inside the transaction. That is where the loaded movement is already in hand and an abort is cheap. I'm extending the existing abort conditions in the approval and final branches, and narrowing the partial refund condition, rather than doing a separate lookup up front. The cancel-withdrawal endpoint is getting the same kind of owner check on IdClient.

Tests should cover four cases. A notification whose order reference points to a different movement leaves that movement's status and the balance unchanged. A notification whose movement belongs to another client is ignored in all three paths. A null merchant order simply returns. A correctly matched notification still applies as before.